Several doc comments and code comments still point readers to `.agent/native-island-lifecycle.md` as the authority for native island lifecycle behavior. Those pointers should go, so that each comment explains the behavior on its own and no longer sends readers to that agent notes file.

In `INativeTabContent`, two XML doc summaries cite `.agent/native-island-lifecycle.md`. One is on `OnBecameVisible`, where it frames the retry timing as a rule from that document. The other is on `DefersFirstShow`, where it closes with a "See" reference. `AvaloniaHostBootstrap` does the same in its class summary and in the comment above `CompositionMode`. These references send readers to a notes file. I want the comments to carry their own explanation, so I'll drop the citations and keep the explanatory wording.

For `OnBecameVisible`, I'll split off the retry sentence and keep it as a statement in its own right: the retry runs once find put the control at its target rect. For `DefersFirstShow`, I'll end the sentence at the readiness guard. In the bootstrap file, I'll keep the sentences about the non-composed pipeline and the composition/ANGLE rationale. These are comment-only edits, so behavior does not change and there is nothing to test. I should still search the rest of the repo for other mentions of that path.